The journal list has no way to narrow entries for a cube. Users want to filter by journal group, by status, by user, and by the dimensions that the journal settings mark as filterable, picking one member of each. The cube's view model has to supply the choices: the enabled groups in their configured display order, and each filterable dimension with its journal members. It must start with nothing selected, so an earlier choice never carries over.

Today the cube view model is built from the cube and its dimensions. It only sorts the dimensions by JEType into SessionDimensions, HeaderDimensions and LineDimensions, so nothing exists for a filter bar to bind to. For groups, I keep the cube's groups that are IsEnabled, order them by DisplayOrder, and wrap them in JournalsSummaryView.GroupViewModel. That type is nested next to the status and user filter choices so all three share an Id/Name shape. For dimensions, I pick those whose DimensionJEMetadata has CanFilter set and keep them in a private list. Their members come from _soltaRoDataService.GetCubeDimensionMembersForJournals, keyed by the cube Name and dimension name. That field is probably already on this class and needs a check.

I could build the filter list once in the constructor, but each DimensionFilterViewModel holds a settable SelectedMember. A cached list would keep the last selection. So FilterDimensions builds a fresh list on every read, each entry starting with an empty SelectedMember. The cost is a service call per dimension on each read, and the call blocks on the async result, so callers should read the property once and keep the result. Whether that blocking wait suits the calling context still needs a look. If no dimension can filter, the list is simply empty. The reports view has to switch to a static using of JournalsSummaryView. Tests should check that disabled groups are left out and the rest are ordered by DisplayOrder. They should also check that only CanFilter dimensions appear, that SelectedMember starts empty, and that two reads return distinct instances.